The mail conversion code in the PrinoVex.MailMigration namespace uses throwaway local names that tell a reader nothing: a writer called `wrtr` builds the NDL link file, every recipient loop counts with `inmac`, and the attachment helpers return a list called `al`. Anyone tracing how To, Cc and Bcc recipients are gathered, or where extracted images end up, has to work out what each name holds. I want these locals renamed to say what they hold, following the project's prefix style. Behaviour, output files and log text must stay exactly as they are.

Today the NDL block opens a StreamWriter on NDLPath, writes the NDL, REPLICA, VIEW OF, NOTE OF and REM lines, then flushes and closes it, all through a local named `wrtr`. Further down, the recipient gathering for SendTo, InetSendTo, CopyTo, InetCopyTo and BlindCopyTo loops over the array from `CurDocInbox.GetItemValue`, using an index named `inmac`. It appends cleaned values to `strMailTo`, `strMailToCC` or `strMailToBccCXpert`. Two methods also build an ArrayList named `al`: one exports the document through a NotesDXLExporter and hands the DXL to `parseXMLDoc`, and `parseXMLDoc` saves decoded images under `p_AttachmentPath` and adds each saved path to the list. None of these names says what the variable is for, and `inmac` in particular reads like a leftover from another context.

The need is readability, not a defect. The same cleanup is going through the rest of the migration code: calendar, folder, journal and attachment handling are getting names such as `iLastIndex`, `strReportFolderPath`, `dtStart` and `arrNameParts`. So this file should follow the same convention, with an `obj`, `str`, `arr` or `i` prefix and a noun that describes the content. I am choosing `objNdlWriter` for the writer, `iRecipient` for every recipient loop index, and `arrAttachments` for both ArrayLists, since each list carries saved attachment file paths back to the caller.

I considered giving each recipient loop its own index name, such as one for To, one for Cc and one for Bcc. But the loops are sibling blocks, each scoped to its own `for`, and they all do the same job of walking a recipient list. One shared name, `iRecipient`, keeps them visibly parallel and avoids noise. Reusing it is legal in C# because no loop is nested inside another loop that uses the same variable. I still have to check each spot, especially the Inet fallbacks inside the Notes-name branches, to make sure no enclosing scope already declares an `iRecipient`. Likewise `arrAttachments` appears in two different methods, so there is no clash between them. I only need to confirm that neither method already has a field or parameter with that name.

I am deliberately keeping the structure as it is. I am not hoisting the repeated `GetItemValue` calls into a local, not wrapping the writer in a using block, and not touching the string literals. Those would be real changes that need their own review, and mixing them into a rename makes the rename harder to verify. Every literal written to the NDL file, every comparison against null, "." and the empty string, and every log message such as the parseXMLDoc error text stays character for character the same.

Because these are locals, nothing outside the methods refers to them. No other file has to change for this part. Calls to `parseXMLDoc` and the public shape of the attachment method are unaffected, since only the local inside the method is renamed, not the return type or the parameters. I should rename every use within each scope together, so that no stale `inmac` or `al` is left to break the build. A search for the old names afterwards will confirm that.

For verification, the project must compile cleanly, and a conversion run should produce identical results. The NDL file written to `m_strAttachmentPath` should have the same six lines. The To, Cc and Bcc strings built for a message with several recipients, including both Notes-style names and Internet addresses, should match what they were before. The list returned from the DXL attachment path should contain the same saved image paths in the same order. A test that feeds a document with multi-value recipient items and embedded images, and compares these outputs, would pin down that the rename changed nothing observable.